When an existing email template is opened in the template editor, its stored plain-text body is never loaded. The editor keeps showing the built-in default text, so a later save can overwrite the user's text with the default. Separately, when saving template properties fails, the user sees an error dialog but the save still reports success. Both should behave correctly.

During initialization the editor first fills multiEditor.HtmlText and multiEditor.PlainText with the default resource strings. It then replaces HtmlText and RtfText with the stored template values when those are non-empty. Nothing does the same for the template's Plain property, so a saved plain-text body never reaches the editor. I'll add the same non-empty check for Plain right after the Rtf one, and extend the comment to mention plain text.

I'm keeping the "only when non-empty" rule rather than always assigning, so that a new template whose Plain is null or empty still shows the starter text. The catch then still applies: a template saved with deliberately empty plain text will show the default again. That matches how HTML already behaves.

In the property-save method, the catch block shows frmException and then falls through to return true. Callers, probably wizard navigation or a save flow, think the data was stored. Returning false inside the catch fixes that. I should check what callers do with false, for example stay on the step.

Tests should cover three things: a stored Plain value appears in PlainText, an empty Plain keeps the default, and an exception during save makes the method return false.